In ConfirmRoleCode, the parameters p0, p1 and p2 say nothing about what they hold. That makes calls easy to get wrong, such as passing the date where the prefix belongs. The parameters should have descriptive names that show their roles. Behaviour must stay exactly the same.

ConfirmRoleCode takes ruleId plus three opaque strings. Reading the body shows their roles. The first is the leading segment of the returned code. The second is passed to RoleCodeRule as the date, where the update compares it with SerialDate to decide whether to increment CurrentSerial or reset it to 1, and it also becomes the middle segment of the result. The third is never used, because the serial is read back from the CurrentSerial column and padded to SerialLength. I'll name them prefix, date and serial. I am renaming only, not removing the unused one, because dropping a parameter changes the public signature and would break every caller.

This is purely a rename. The SQL text, the "&" separators and the padding stay as they are. Positional callers are unaffected. Any caller using named arguments such as p1: would break, so I need to search for those. A test should confirm that the same inputs still produce the same code, and that a new date resets the serial to 1.